Several editor pages hide failures. In Project Mapping, picking a project or section code that another user has just deleted leaves the previous project's or work area's values in the text boxes. In Move Cycle, an update the database rejects produces no message, and picking a deleted work area still shows the old cycle values. In Close Project, if one selected work area cannot be closed, the page can still report "Update successful" as long as the last one closed. Users need these pages to show nothing for rows that no longer exist and to say when an update fails.

The root cause is the same on every page: the handlers wrap their database calls in empty catch blocks. When a lookup finds no row, for example because `Rows[0]` is missing after a concurrent delete, the exception is swallowed and the controls keep whatever the last successful lookup put there. On Project Mapping, `txtEventCode`, `txtEventDescription` and `txtEventId` survive a failed project lookup, and `txtWorkArea` and `txtWorkAreaDesc` survive a failed section-code lookup. Because the values look valid, a user can go on and map against a project or work area that is already gone.

I want to keep the try/catch structure rather than rework data access. Each page simply needs to reset its own fields when it fails. On Project Mapping, the catch blocks clear the matching text boxes. I also clear `txtWorkArea` and `txtWorkAreaDesc` just before the section-code list is rebound. Otherwise a change of project would still show the previous project's work area until a section is picked.

On Move Cycle, I call `ClearMoveCycleData()` at the start of the work-area selection handler. If the lookup for a deleted work area throws, the fields are then already empty and are not stale. The update path's empty catch becomes an "Update failed" alert, so a target the database refuses, such as a non-year value, is reported rather than ignored. I also need to fix the else branch in the page-state logic that sets `btnUpdate.Visible` to true. It should be false there. I will look at that branch again to confirm the intended visibility rule still holds for the role checks that follow it.

Close Project has a real logic bug as well as the silent catches. The loop overwrites `result` for each selected row, and only the last value decides the message. So a failed first row followed by a successful last row reads as success. A `failed` flag that is set whenever any row returns something other than 1 fixes this, and it takes priority over the success message. The rows that did close stay closed; I am not adding rollback. The user only needs to know that something did not go through. While I am here, the empty catches on the event-code and grid binding should clear `ddlEventCode`, the grid and `ViewState["dataTable"]`, and a failed export should alert "Export failed".

The Tree Removal page has the same pattern in its bind methods. Its event code, work area and company lists and its grid keep old contents when a parse or query throws. Clearing them, and hiding `btnExportExcel` in the grid's catch, brings it into line. Its comments that say the list is "left unchanged" need rewording to match.

The tests should reproduce a concurrent delete by running SQL directly between loading the page and posting back. For Project Mapping: delete one work area and one whole event code. Then check that choosing the deleted section code blanks the work-area boxes, that choosing a live one still fills `txtWorkArea` with its id, and that choosing the deleted project blanks the event code, event id and work area. For Move Cycle: submit "soon" as the target with confirmation set, expect exactly the "Update failed" alert and an unchanged cycle for the first area. Then select a deleted area and expect `ddlSysAssnYear` to be "0" and an empty target. For Close Project: delete one of two areas, select all, submit, and expect "Update failed" while the surviving area reaches status 7.